When the Lantelin turntable controller closes its end of the network connection, our read loop keeps going forever. It polls the dead stream every few milliseconds instead of recognising the disconnect. It should treat the closed connection as the end of the session so the transport gets torn down.

Right now the receive loop awaits `_networkStream.ReadAsync` with the cancellation token. When `bytesRead` comes back as 0, it waits 10 ms and continues. A zero-byte read on a network stream means the peer has closed its side, and every later read will also return 0 at once. So the loop never ends on its own. It just turns into a slow busy-poll that only stops if someone cancels `_cancellationTokenSource`, and meanwhile the dead transport stays in place as if it were live.

The fix is to break out of the loop on a zero-byte read instead of delaying. The delay only hid the spin and never handled the closed connection. Going by the intent, the code after the loop probably disposes the transport, but I still need to check that breaking out actually reaches that cleanup. The comment should say the same thing. A test should use a fake stream that returns 0 and check that the loop exits and the transport is disposed without any cancellation. It should also check that normal data is still read and processed before the close.